When the access-level observer is shut down, the caller waits for the background worker to finish by polling its busy state in a loop that sleeps 50 ms per pass. This wastes time on every teardown and ties shutdown speed to an arbitrary polling interval. The shutdown path should instead block cleanly until the observer's work has actually returned, and then dispose the worker as before. Behaviour must not otherwise change, including the rule that this wait must never be entered from inside an access-level callback.

Today SubscribeAccesslevel creates m_BackWorkerAccessLevel, hooks m_BackWorkerAccessLevel_DoWork to DoWork and starts it with RunWorkerAsync. On teardown the code spins on m_BackWorkerAccessLevel.IsBusy, sleeping 50 ms per pass, then disposes the worker and nulls the field. IsBusy also stays true until the worker's completion has been marshalled back, so it can outlast DoWork itself. I want a real wait that is released the moment the observer's work method returns.

I'll add a static ManualResetEvent, m_evAccessLevelDone, created signalled so a wait with no worker running returns at once. I reset it just before RunWorkerAsync, and route DoWork through a small wrapper that calls the existing m_BackWorkerAccessLevel_DoWork inside try/finally and sets the event in the finally. The event is then signalled even if the observer throws. The teardown loop becomes a single WaitOne. I wrap the handler instead of editing its body, so every exit path in the observer is covered without touching its logic. Calling Set directly at the end of the observer would miss early returns and exceptions.

The existing comment still holds: calling this from inside an access-level callback deadlocks, and WaitOne makes that hang with no polling in between, so the rule matters just as much. If resubscribing ever overlapped with a worker still running, the reset could race with the old worker's Set. That is probably not a concern if subscribe and teardown stay strictly ordered, but it needs a look. A test should confirm that teardown returns promptly after cancellation, that it still returns when the observer throws, and that the worker is disposed only after DoWork has finished.